The test base class cannot feed sound to the app's microphone, so tests cannot check that a loud voice makes the active character speak and silence leaves it idle. Every stage test also has to repeat the same registration, backdrop choice and "Go" clicks. I want tests to be able to give the microphone a tone of chosen loudness, and to reach the stage with one call that takes a backdrop number. Each test must start with a silent microphone.

Right now AppTest's setup brings the backend online and clears APP_REMOTE_SETTINGS and the character state. There is already a helper that writes remote.json into Data and points an environment variable at it. I can use the same pattern for the microphone: write a WAV into Data and set APP_MIC_WAV to its path. The app's microphone probably reads that variable when it starts, so the helper only takes effect from the next launch. I'll state that in its summary. The WAV is mono 16-bit PCM at 44100 Hz, holding a 440 Hz sine for two seconds at the requested amplitude. A zero amplitude gives true silence, which is what the "Idle" case of the speak theory needs. I write the RIFF header by hand with a BinaryWriter so the header lengths match the sample count. Setup has to clear APP_MIC_WAV too, or a loud file from one test would leak into the next.

For ToStage I call Launch and then run the common click sequence: wait, dismiss CongDialog, open EnvironmentButton, click Env plus the index, press GoButton, wait. The env number defaults to 0. The stage tests use it for Env 3 and 4 as well. Tests that need something in the middle, such as going offline before Go, keep writing the steps out. The tests should pin "sSpeak" at amplitude 0.5 and "Idle" at 0 for the active character. They should also check that the other character stays idle.